The project declares CertificateChainHelper twice in the same namespace: once as a plain internal class and once as a public static class. The two clash, so the build breaks. Both the Windows-store chain repair and the bundle-based repair should stay available to callers from a single helper type.

Right now this file calls CertificateChainHelper.GetCompleteChainUsingWindows in one place and FixPfxFile in another. The first rebuilds the certificate through Windows and re-exports it with the same pass. The second repairs a .pfx and returns a Tuple whose Item2 holds a temporary path on Success. I am merging the two declarations into one static partial class rather than renaming one type. That keeps a single entry point, and a static class also lets me add an extension method on X509Chain.

Once the declarations merge, member names have to stay distinct. The bundle-based half probably has its own FixPfxFile, since its doc describes returning the outcome and a written path. So I am giving the Windows variants an explicit suffix and updating both call sites here. A static class only allows static members, so the other half needs a check for instance members. Other callers of the old names also need a look. The main test is that the project compiles, and that the Windows repair still returns Success with a temp path exported under the original password.